Each minigame test class carries its own copy of the same scaffolding. That copy builds an inactive GameObject, adds the game component, fills its wiring and runs its LoadConfig. It also has a helper that sets the level and recomputes difficulty, plus small reflection wrappers for calling private methods and reading or writing private fields. The copies drift in naming and in detail, and every new test file has to paste them in again. The test classes should keep only their assertions and lean on one common way of doing these things, so the tests read the same everywhere and stay easy to maintain.

The OpposingDragons test class declares its own BindingFlags constant and a Game() factory. Game() resets the test host, creates an inactive "OpposingDragons" GameObject, adds the component, calls Wiring.Fill and invokes LoadConfig by reflection. The class also has a Call wrapper and an At(game, level) helper, which sets _currentLevel, invokes "init" and returns _currentDifficulty. Its second test writes _activeKnights, _activeTargets and _dragon straight through GetField/SetValue. DejaVu, Tourist and LetterGetter repeat the same pattern with small differences: two name the factory WithConfig and another Game, and each has its own Call, with Get and Set only in Tourist and LetterGetter. That duplication is the whole problem. Nothing is broken, but the copies are noise and they will keep drifting.

I want TestHost to own all of this. A generic LoadedGame<T>() does the reset, the inactive GameObject, AddComponent, Wiring.Fill and the LoadConfig call. DifficultyAt<TDifficulty>(game, level, method) sets the level, invokes the method and returns the current difficulty. Call, Get<T> and Set wrap reflection. TestHost is the obvious home, since every one of these factories already begins with TestHost.Reset(). I considered a shared base test class, but static helpers fit xUnit better and do not tie every test class to one inheritance chain.

One detail needs care. OpposingDragons recomputes difficulty in "init", while the others use "calculateCurrentDifficulty". So the method name should be a parameter that defaults to calculateCurrentDifficulty, and this file passes "init" explicitly. The games do not share a base type with typed _currentLevel and _currentDifficulty fields, so the generic helper probably reaches them by reflection and casts to the requested difficulty type. In this file _currentDifficulty is still assigned directly, which suggests it is accessible. I should check whether _currentLevel is public on every game or needs reflection. The GameObject name changes from "OpposingDragons" to whatever LoadedGame picks, probably the type name. I need to confirm that nothing in Wiring.Fill or the config lookup depends on that name.

A using alias for the nested Difficulty type keeps the call sites short, and System.Reflection drops out of this file. The other test files need the same treatment. LetterGetter still keeps its System.Reflection import and a local Deal helper, so I should check what that file still uses reflection for directly. TestHost itself gains the new helpers.

The tests should keep pinning down exactly what they did before. At level 0 OpposingDragons has 2 knights, 1 dragon and the 0 to 0.5 percentile range. At level 20 it has 6 knights, 3 dragons and 0.5 to 1. The prompt string stays the same. Across 30 rounds of setupTarget with more lures than knights, "cold" is always on a knight. If they pass unchanged after the move, the shared helpers behave just like the local copies they replace.